Two bugs in the npm feed. First, pulling a package with no registry URL tries each connector in turn. If every connector fails, the call returns quietly. Nothing is installed and no error is reported, so callers think the pull worked. It should fail loudly and keep the underlying cause.

Second, a search term in the package listing is added as an extra "contains" allow pattern. That can widen a connector's existing allow filters, so packages that don't match the term still come back. The per-connector result cap can also drop matching packages before they are counted. Search results should contain only packages whose names contain the term, ignoring case.

When `registryUrl` is empty, the pull method loops over `this.Connectors` and calls `PullPackage` with each connector's `RegistryUrl`. It returns on the first success. A bare `catch` swallows every failure, and a plain `return` follows the loop. So the caller can't tell "pulled" apart from "nothing worked". I'll catch `Exception`, remember the last one, and after the loop throw an `InvalidOperationException` with that exception as the inner exception. The message will say the package could not be pulled from any connector. If there are no connectors at all, the same exception is thrown with a null inner exception, which still reports failure. Keeping only the last error is a trade-off; aggregating all of them would be richer, but the last one is usually enough to diagnose. Callers that relied on the silent return probably need a look.

In the listing code, the search term is unioned into `AllowFilters` as `*term*`. The allow patterns probably act as alternatives, so a connector that already allows some broad pattern matches names without the term. The pattern therefore can't serve as the search filter. I'll keep it, since it still narrows connectors with narrow allow lists, and then check each `NpmPackage` name with a case-insensitive `IndexOf`.

Post-filtering breaks the per-connector `maxResults` cap. The stored proc could return its limit of non-matching rows and hide real matches. So when a search term is present I'll pass null to `NpmConnectors_GetPackages` and rely on the overall limit applied after the merge. Without a term, behaviour stays as it is.

Tests should cover three things. A pull where every connector throws must raise the exception with the last error as inner. A search against a connector whose allow filter is broad must return only names containing the term, in any case. A search with a small `maxResults` must not lose matches that sit past the old per-connector cut.